The document features of the meeting tool depend on the documents view model for things it does not provide yet. It cannot hold several chosen documents at once. It does not know whether the document form is adding or editing. It has no "no language" value, and it cannot give an uploaded file a name that no other document already uses. It cannot fetch the server's PDF settings, and it cannot take a newly placed PDF into the document list. Without these, importing and editing documents does not work. A file that is not a usable PDF must fail clearly and must not end up in the list.

The view model already tracks the document list through AllDocuments and SelectedDocument, and it has a read-only flag. The rest of the meeting tool, such as the main window code that now aliases Manipulation, expects more from it. It needs a multi-selection, a mode for the document form, a placeholder language, the server's PDF settings, unique naming and a PDF import step. I want all of this in the view model so that windows and tools share one implementation instead of each carrying its own copy.

For the PDF settings I call GetPdfConfigurations through Service<ICoCoSService>.Use. If the call returns null, I fall back to a fresh PdfConfigurations, so readers never see null. The property starts out as an empty instance for the same reason. An async wrapper built on Task.Run keeps the service call off the UI thread.

Language handling maps a document's language to the meeting's language with the same Id, taken from _viewModel.Translate.AllLanguages. A document with no language, or with an Id the meeting does not have, gets NoLanguage, which has Id 0 and an empty name. Binding then works by reference against the meeting's language list.

Naming returns the name unchanged when no document in AllDocuments uses it. Otherwise it tries "name (2)", "name (3)" and so on until one is free. The method is spelled AutoRemaneDocument, and I keep that spelling because callers probably already use it.

The PDF import first publishes a DocumentConverting event and then reads the page count of the file under CoCoSFileHelper.PdfFilePath on a background task. The count itself is not used; reading it only proves the file is a readable PDF. On failure I log the exception and throw PdfConversionException with the document name, so the UI gets a typed error instead of a raw parser exception. I still need to check that this exception type exists where the view model can reach it. DocumentConverted is published in a finally block, so a "converting" indicator always closes. I could have let the raw exception through, or counted pages on the UI thread, but the first makes error handling harder and the second blocks the UI. The event's FileName carries document.Name, which is what a user would recognise.

Only after a successful read is the document handled. If it is already in AllDocuments, DocumentReplaced is published; otherwise it is added. Either way it becomes SelectedDocument. The continuation after the await probably runs on the caller's context, which matters because AllDocuments is observable.

Tests should pin down the following:
- the naming sequence, including a name that is already free
- language mapping for a null language, a known Id and an unknown Id
- the fallback when the server returns null settings
- after a failed PDF read, DocumentConverted is still published, the exception is thrown, and the list stays unchanged
- a re-imported document raises DocumentReplaced and is not added twice